Every screen's Draw method repeats the same boilerplate. It renders into its own offscreen target cleared to black, then draws that target to the back buffer tinted by the transition color. The main menu is one of these screens. Maintainers want this render-to-target-and-composite routine to exist in one shared place, so that screens only describe their content and any fix to the compositing applies everywhere at once.

Right now the menu screen's Draw takes ScreenManager.SpriteBatch and the GraphicsDevice. It sets screenTarget as the render target, clears it to black, and begins the batch. After the background, titles, saws, social buttons and build number, it ends the batch, resets the render target to null, and begins again to draw screenTarget at Vector2.Zero with TransitionColor. The credits, stage select, get-ready, splash and text screens repeat that exact sequence nearly line for line. I'll put two protected helpers on the screen base class. BeginTarget sets the target, clears to black, begins the batch and returns it, so callers keep a local spriteBatch for their content. DrawTarget ends the batch, resets to null and composites the target with the given color. Splitting it into begin and end helpers is less intrusive than one method taking a drawing callback, because each screen's body stays as it is.

Edge cases: stage select calls base.Draw first and draws stageSelectTarget inside the batch, and both still work within the begin/end pair. The base file needs the Graphics using. A test should confirm the cleared black background and the transition fade look the same as before.